The settings button on the main form's ribbon, labelled " تنظیمات نرم افزار", still has the designer's default name, buttonItem13. Its neighbours such as BtnUsers and BtnSell have meaningful names. Because of the default name, the click handler is called buttonItem13_Click, and UI tests have to find the control with the opaque string "buttonItem13". Anyone reading the code or writing tests must guess what that item does. The button should get a descriptive name that follows the Btn prefix convention. Its appearance and behaviour, which is opening the settings form as an MDI child, must stay exactly the same.

Right now the designer file creates a ButtonItem field called buttonItem13. It adds the item to ribbonBar4's Items alongside buttonItem11, BtnUsers and buttonItem14. It sets its style, the setting image, its Name and its Text, and wires Click to buttonItem13_Click. That handler lives in the form's code file and creates a Setting_Frm, parents it to the main form and shows it. Nothing is broken. The problem is only the name: it says nothing about what the button does, and it breaks the Btn naming pattern the other meaningful buttons use.

I will rename the item to BtnSetting everywhere it appears. That covers the constructor-side instantiation, the entry in the AddRange array, the property block and its comment header, the Name string property, and the private field declaration. The Click wiring points at a renamed handler, BtnSetting_Click, and the method in the code-behind has to be renamed to match or the build fails. I am doing the rename by hand rather than through the designer. The designer would also regenerate these lines, but it is cleaner to keep the edit confined to the identifiers and leave the image, text, ButtonStyle and SubItemsExpandWidth values untouched. I am not renaming the other default-named items like buttonItem11 and buttonItem14. That is a separate change, and it would widen the surface for no benefit here.

The Name string property is the subtle edge case. Anything that looks up controls by name at runtime depends on it rather than on the field name. The UI test does exactly this: it calls Ui.Ribbon(main, null, "buttonItem13"), so that literal must become "BtnSetting". I should also search the project for any other string reference to "buttonItem13", or for code that subscribes to its events, since the compiler won't catch string lookups.

The existing settings test pins down the important behaviour. It seeds the Setting table, clicks the ribbon item by its new name, asserts that exactly one Setting_Frm appears among the MDI children, and checks that fields like txt_hazine and txt_title show the stored values. If that passes using "BtnSetting", the rename kept the name lookup, the event wiring and the handler working together.